The panel screen started from NORMEREL's Form1 (mode "painel", code DP900) has a test for cancelling but none for confirming. Pinning down what an OK answers keeps regressions in the hand-off files that AutoCAD's LISP reads from going unnoticed.

Today NormerelTests only checks that cancelling the panel screen writes "1" into cancela.cfg. The OK path is untested, and it is the path that matters to the drawing side. On OK, choosing a detail in the "detalhe" combo and pressing Button1 should name the block of a panel in resp2.dpc and put "OK" in resp.dpc. I follow the existing style: Run starts Form1 with the mode and code, a lambda drives the screen through Find and Press, and Answer reads the files back.

I pick SelectedIndex 2 and expect "painel_40x20x60" in resp2.dpc. That index probably maps to a panel other than the default one, which shows the block name follows the selection and is not hardcoded. The test should pin both files exactly: the single block name and the single "OK" line.